The Merlin tower battle log popup opens with a page index, but it shows no fights, so players cannot review their tower battles. The log should show the server's fights one page at a time with a page counter, newest fight first, and the selected fight should open its battle report. We need a test that covers this.

Today the battle log popup only has a Parameter with a PageIndex counted from 1. It never asks the server for anything and has no labels or buttons. The popup now loads its page through "MagicTower:getBattleLog" and shows the page as "page/count", using at least 1 as the count. It shows one entry at a time, and its view button opens the war report. The test I'm adding to the Merlin trials screen tests should capture the user-visible contract. That means opening the popup on page 1 and running frames until pageLabel is filled in, since the request is asynchronous.

The test then checks that viewButton is enabled, which means an entry exists, and that the label reads "1/1". It calls OnViewClick and finds the MerlinTowerWarReportPopup. The report's title should be the localized "alliance_battles_uppercase_defeat", which probably matches the newest fight in the test fixture's log, so the first entry shown is the newest one. A small helper wraps I2.Loc.ScriptLocalization.Get so the expected text follows the current language. Both popups are closed at the end so later tests don't inherit them.